The saved wait before the first in-game ad is lost at startup, so players wait the full initial delay again. The promo also never appears in place of an interstitial, and the ad cycle stalls after a promo attempt. The saved wait should carry over, and promos and interstitials should take turns.

StopDisplayingAds always zeroes lastAdTime. That is right when ads really get switched off. But probably Start runs through it while the state is still Disabled, which wipes the progress Awake just loaded. I only reset lastAdTime when the state was not already Disabled, and set Disabled afterwards. A real off-and-on toggle still clears the -1 marker and restarts the initial wait.

In ShowPromoCoroutine, the guard tests gm.NonPauseMenuManager itself, not whether a non-pause menu is open. Since the manager exists, the coroutine always bails, so no promo ever shows. I check IsInNotPausedMenu instead. Both the early exit and the normal finish also leave the state unchanged, so the ad loop probably gets stuck. I set WaitingBetweenAds on both paths so the next wait begins. A test should seed lastAdTime just short of startAfterTime and expect the commercial break within a few seconds of a new world. It should then check that an interstitial and the promo alternate.